Module1 does not build cleanly because its partial files each declare their own copy of the native sized delete and of memmove. The unmanaged destructor externs also carry conflicting interop attributes. The narrow-string reader calls a helper whose name says nothing about what it does. I want one declaration per native entry point, consistent attributes, and a clearly named conversion, with string results unchanged.

Module1 is split across several partial files. At least three of them declare extern delete(void*, uint), with varying parameter names and attributes, and one also redeclares memmove and a placement AllocatePlacement overload. Duplicate members in a partial class are a compile error. I am dropping these copies and keeping a single definition. I still need to check that exactly one delete and one memmove remain declared somewhere in the project, and whether anything still passes the _IFnA_v_v_iii_2 placement tag. RegisterDestructor, WizardDataDestructor and WizardDestructor are marked MethodImplOptions.Unmanaged, but they also carry DllImport with an empty library name and ThisCall. The two attributes contradict each other, so I remove the DllImport and let the unmanaged implementation flag describe them, as I also do for ovl, which carries the same pair.

The narrow-string reader scans to the terminator, computes the length and passes it to hqy, a name whose purpose is unclear. I am routing it through a small helper, MarshalNarrowString, that converts exactly count bytes with the ANSI code page using new string(sbyte*, int, int). Tests should pin down that an empty string returns an empty managed string and that non-ASCII bytes decode in the ANSI code page.